The meter and sensor info helpers in the controllers are hard to read. They return a field unit id, but the local holding it has a name that suggests a measurement unit. The meter helper also sits next to locals for the measurement unit and its abbreviation, so the two are easy to confuse. The accumulator formatting also carries a cast that adds nothing. Please tidy these names so each one says what it holds, and drop the needless noise. The goal is that the next person editing these helpers does not mix up the two kinds of unit. Behaviour must not change.

The meter helper declares a local called unitId, starts it at zero, and returns it early when the meter cannot be loaded. It then assigns meter.FieldUnitId to it and returns it at the end. The trouble is that the same method also works with unit, whose Id is cast to Unit.Units for the volume conversion, and with unitAbbr. So unitId reads like the measurement unit's id, when it is really the field unit the meter belongs to. The sensor helper has the same pattern with sensor.FieldUnitId. I want to rename the local to fieldUnitId in both methods. That matches the name a sibling controller method already uses for the same value, which keeps the helpers consistent.

I considered returning meter.FieldUnitId directly and dropping the local. I am keeping the variable anyway, because the early return of zero for a missing element is commented and easy to follow as it stands. Renaming keeps the change mechanical. The (int) cast on meter.VolumeDecimalPlaces in the accumulator formatting can go. VolumeDecimalPlaces is probably already an int, so the cast only suggests a conversion that does not happen. If it turns out to be nullable, removing the cast would not compile, so the build will tell me. I will check the property type before relying on that.

In the same pass I am tidying nearby names in the other controllers: the PascalCase local MeterDI, the vague aux variables, and the literal 1 used as the in-use bit on fert pumps. None of this should alter behaviour. A test should confirm that a missing meter or sensor still yields 0, that a loaded one yields its FieldUnitId, and that the accumulator string is still formatted with the volume decimal places.